The popup's timecode keypad, opened from the start-plus and end-minus boxes, decides high-rate mode from the PVW channel. Front-panel code now refers to channels by the role names R1–R3 and P1–P2. The popup should follow that naming and take high-rate mode from the playout channel P1. Otherwise the keypad can show frames in a format that differs from the channel being edited.

In this popup, both tbxStartPlus and tbxEndMinus open the keypad through ShowTimecodeMode. They pass the current text, num, den and the drop-frame flag, and they get the high-rate flag from Manager.Instance.IsHighRateMode(ChannelType.PVW). The other front-panel forms are moving from older names such as Channel0, Channel1, MainNormal, VIDEO_E, A and CH3–CH5 to R1–R3 and P1–P2. PVW is one of those old names, so this call has to move as well. The popup works on a playout list, so P1 looks like the right channel. I'll update both call sites together so start and end never disagree about the format.

I'm keeping the call shape as it is, a direct channel query at the moment the keypad opens. I'm not caching the value or deriving the channel from context. Whether PVW is still in the ChannelType enum needs a check. If it's gone, this file won't compile until it's renamed. A test should confirm that when P1 is in high-rate mode, both keypads open in high-rate format.